When a device file is opened (Файл → Открыть файл прибора) while other devices sit in the device list, or when unplugged USB devices are dropped from the list, rebuilding the list can start reads for entries that are only briefly selected. Replies from another device can then land on the file's pages. Only the device that ends up selected should be read, and only once.

In both places, the device list is rebound by setting cbListDevices.DataSource to null, then back to listDevices, then setting DisplayMember. On the file path I also set SelectedIndex to the last entry. The existing comment says that selecting the new last entry raises SelectedIndexChanged, and that handler builds the tree and starts a read. Rebinding a combo box probably raises the same event along the way too, for example when index 0 gets selected as the source is attached. So a USB device at the head of the list can start a read through its own transport before the file's FileTransport entry is chosen, and its answers reach the file's pages. After a removal, the rebind may likewise start one or more reads.

I won't try to filter replies by device inside the handler. Instead, I'll detach cbListDevices_SelectedIndexChanged for the whole rebind, reattach it, and call it once myself, so exactly one read runs for whatever is selected at the end. After a removal the list may be empty. I still need to check that the handler copes with no selection when I call it directly. A test should open a file through the menu, with the tree built and the read pass finished, and confirm that the pages hold the file's values and that no other device was read.